Several window-framework behaviours are broken. Setting the window's locked-fullscreen option to true locks it but leaves it out of fullscreen. Tearing a tab off with the mouse places the new window away from the cursor. Window position saving never runs while the game is paused at time scale 0. A window that is detached and reattached, as happens with tab docking or tear-off, stops responding to screen size changes. Each of these should work, so that fullscreen locking, tab tear-off, paused-game saving and resizing behave as users expect.

The locked-fullscreen setter stores _lockedFullScreen before it sets Fullscreen = true. As the fullscreen path refuses to change mode while the lock is set, the window ends up locked but not fullscreen. I set Fullscreen first and store the lock afterwards. The test should set LockedFullscreen to true and assert that Fullscreen is true. That test is small and pins the ordering.

When a tab is torn off, UndockTab and the dragger expect a world-space position. The code passes evt.mousePosition to tabRoot.LocalToWorld, but mousePosition is already in panel space, so the conversion shifts it a second time. LocalToWorld expects coordinates local to tabRoot, so evt.localMousePosition is the correct input. That holds only if the handler's current target is tabRoot, which is probably the case but is worth confirming.

Idle saving records _lastMoveTime from Time.time and polls until one second has passed. Time.time scales with the time scale, so at 0 it never advances, the loop keeps spinning and the save never happens. I switch both the stored time and the comparison to Time.realtimeSinceStartup. Keeping them on the same clock matters, because a mix of the two would make the difference meaningless. The one-second threshold and the 100 ms polling stay the same.

On detach, the screen-size GeometryChangedEvent callback is unregistered, but the attach path re-adds only the theme handler. A reattached window therefore loses resize handling. I schedule a registration for the next tick, the same timing as the first attach. It returns early if panel or its visualTree is null, refreshes _cachedPanel, and registers OnOnScreenSizeChanged again. Registering the same callback twice is ignored, so a first attach that also registers it does no harm. The related detach/attach fixes in the form elements and the modal card's transition handler follow the same idea: a callback must not disappear for good after a single event.